When the core-files step of an install fails, the copy steps that wait on it never start and never stop, so setup hangs until the user cancels. Also, already-installed optional features do not get their uninstall command queued. Both should behave correctly.

In the feature loop, InstallCheck.Installed looks at installFeature, and InstallCandidate is written to installFeature. But Required and UninstallCmd are read from node, which is probably the surrounding element and not the feature. So required and uninstallCmd likely come back as their defaults. The Exec attribute then never gets the feature's own uninstall command. I'll read both attributes from installFeature so every check uses the same element.

The copy worker sleeps 500 ms at a time while _LockedZips is set and the install isn't Cancelled. Only a successful core-files item clears _LockedZips, so a failure leaves the worker spinning forever. I could clear _LockedZips on failure instead, but then the copy items would carry on as if the core files were in place. A separate abort flag keeps those two outcomes apart. It also needs a field declaration, code that sets it in the core-files failure path, and a reset at the start of each run. The worker's code after the loop still needs a look so an abort makes the item skip or fail instead of copying. A test should make core files fail and check that the copy worker leaves the wait loop and does not copy.